The red point manager's registration methods are misspelled as `regiestRedPoint` and `regiestFuncNode`. Every caller repeats the typo, which makes the API harder to find and to read. Correct the spelling everywhere without changing how red point nodes are registered.

In this manager, when a wing's status is 1, it registers a red point node with the key "WING" plus the config id. The parent is the FunctionUnit type joined with the WING function id. It calls `regiestRedPoint` on the RedPointManager instance. The method is spelled wrong at its definition in RedPointManager, as is `regiestFuncNode`. The typo has spread to WingUnit, TownUI, the social panel, the new activity view and manager, and FunctionContainer. I am renaming the methods to `registerRedPoint` and `registerFuncNode`. I am not adding an alias, because a deprecated wrapper would keep the wrong name alive.

This is a pure rename. The arguments, keys and parent ids stay exactly as they are. Any caller left on the old name fails to compile, so a clean build is the main check. I still need to search the project for callers I have not updated yet. That includes any reflection or string-based lookups, which the compiler will not catch. A quick runtime check should confirm that the wing red point count still behaves the same.